Several members of the game module have opaque names that say nothing about what they do. There is a volatile tick counter bumped by the timer callback, a stored address of the mangled main entry point, a sprite-loading routine and a sprite-rendering routine, and all four carry short, meaningless identifiers. The parameters of a couple of helpers are just as cryptic. Tests and other call sites call these directly, so they are hard to read and maintain. The wanted outcome is that these members carry descriptive names, with no change in behaviour, and that all callers and tests keep compiling.

Right now `bj` is the volatile int that `tick()` increments, and `ProcessGameEngine` catches up with it through its `for ( ; t < bj; ++t)` loop. `av` holds the `_mangled_main` function pointer as an nint, and `WinMain` hands it to `_WinMain`. `ct` loads a datafile into a Sprite and returns -1 when `load_datafile` fails. `cu` draws the current animation frame of a sprite into a bitmap at x, y, with an offset flag and a flip value. None of the names shows any of this, so I'll rename them to `ticks`, `_mangled_main_address`, `SpriteLoad` and `SpriteRender`. The last two match the existing `SpriteInit`, `SpriteSetAnim`, `SpriteGetAnim` and `SpriteFrame` family.

This is a pure rename, so every reference has to move with it. That covers `ProcessGameEngine`'s tick loop and shot rendering, `WinMain`, the object draw path that calls `cu`, `PlayerLoad` and `ProjectileListLoad` (which call `ct`), and `tick()` itself. The tests also call `Module.ct` and set `Module.bj` directly, so they need updating too. I'll also give `ObjectSetFlip` and `ProjectileListAdd` meaningful parameter names. `ProjectileListAdd`'s argument positions map onto the struct offsets it writes, so I'll name each parameter after the field it stores. I'll be careful not to reorder the arguments or the stores, only rename them.

I could add aliases that keep the old names around, but the members are only used within the project, so a clean rename is simpler and leaves no dead names behind. What matters is that `ticks` stays `volatile` and static, because the timer callback writes it from another context. `_mangled_main_address` must keep the same initializer. The existing tests should pin this down. `SpriteLoad` should still return -1 for a missing file and 0 for a valid one, and the frame-advance test driven by setting `ticks` should still step frames the same way. Once those pass unchanged apart from the names, behaviour has been preserved.